Chat list entries are recycled, and a reused entry can show stale data from the message it displayed before. An old profile picture stays visible until a new one loads. A slow image download that finishes late can overwrite the picture of a different sender. The level badge, profile picture frame and leader icon can also keep the visibility state of the previous message. Each refresh should start clean and show only the current sender's picture.

OnChatInfoChanged resets some fields at the top, such as Name, LikeContainer and GotoContainer. It hides LevelContainer by deactivating it. It never clears ProfilePic.mainTexture and never restores ProfilePicContainer or LeaderIcon, so a recycled widget carries those over. Both profile-picture branches call WWWTextureLoader.Instance.Load and assign the texture in the callback with no check. When the widget is rebound before the download ends, the late callback writes the old sender's image onto the new message. To fix this I clear the texture up front and make ProfilePicContainer and LeaderIcon visible through SetDisplay. For LevelContainer I keep it active but hide it with SetDisplay, because the existing comment says hiding by scale keeps the grid and table slot. Later branches probably call SetActive on LeaderIcon and may set the others, so this reset only gives each refresh a known starting state. I should check how LevelContainer is shown later, since it is no longer deactivated.

For the stale callback I capture the URL in a local picUrl and, in the callback, assign only if ViewModel.ChatInfo.ProfilePic still equals it. I choose this over cancelling requests, since I don't know whether the loader supports cancellation. It has one edge case: two different messages with the same URL would both accept the texture, which is harmless. A test should rebind a widget while a load is still pending and check that the late texture is ignored, and that a new bind clears the previous picture.